A data record can't be shown as hex today: asking for it just throws "not implemented". The static fake flags setting also does nothing, because records ignore it, and a record has no readable text form for logs or display. I want the hex view to work, fake flags to take effect, and a plain text line per record that reads the same on every machine.

Today `ToString_AsHex` throws `NotImplementedException`. The `DataRecordSingle` constructor copies `flags` straight into `Flags`, so the static `FakeFlags` never reaches any record. The class doesn't override `ToString` either. The constructor fix is to OR `FakeFlags` into `Flags` there, so every record built through it carries the forced bits.

For hex there are two useful sources: the exact bytes the meter sent, and the decoded fields. I'll keep an internal `Binary` array that the acquisition fills only when retention is on. When it is set, the hex view shows those bytes as space-separated pairs. When it isn't, the view falls back to a virtual `FieldsAsHex`. I'm using a virtual method rather than type checks in the base class, so derived records can format their own fields. The base version returns an empty string, and `DataRecordSingle` prints these padded to fixed widths: the timestamp ticks, the raw bits of the measurement double, the flags and the period. Hex formatting doesn't depend on culture. The human-readable `ToString` does, so it uses the invariant culture, with microsecond timestamps and `G6` for the measurement.

Two things still need a look: whether the quad record should override `FieldsAsHex` to add X and Y, and where the acquisition assigns `Binary`.

Tests should pin down:
- stored bytes render as uppercase pairs separated by spaces;
- a record without bytes gives the four padded fields;
- `FakeFlags` shows up in `Flags`;
- `ToString` uses a dot decimal separator even under a comma culture.